The exception JSON converter in Core.Shared.Converters.Json uses single-letter parameter names: r, t and o in Read, and w and o in Write and the recursive helper. These are hard to read and do not match the parameter names of the JsonConverter base methods. As part of a wider naming cleanup across the shared library, the converter should use descriptive names that line up with the framework's signatures. The JSON it writes and its refusal to deserialize must stay exactly the same.

Today ExceptionConverter overrides Read and Write with terse names. Read always throws NotSupportedException. Write opens an object, writes the "actorException" property, and hands the writer to WriteExceptionObject. That helper writes "type" and "message", writes "source" and "stackTrace" only when they are non-empty, and recurses into "inner" when InnerException is not null. Nothing about this behaviour is wrong. The only problem is readability: "w" and "o" tell a reader nothing, and they differ from the base class names, so IDE hints and documentation show mismatched parameters.

I'll rename the parameters to reader, typeToConvert and options for Read, and to writer and options for Write, which matches JsonConverter<T>. The helper's writer parameter becomes writer too. ex is already clear, so I'll keep it. A wider rework is tempting, for example following AggregateException siblings, which the doc comment says are skipped. But that would change the output, and this task is strictly about naming, so I'll leave it alone. The related renames elsewhere (sourceProperty, traceId, longValue, propertyValue, timeout) are the same kind of cleanup and should not change behaviour either.

Parameter names are not part of binary compatibility for overrides. The only thing to check is that no caller passes named arguments to these methods. Since WriteExceptionObject is private, only the recursive call matters. A test should pin down the exact JSON for a nested exception, including omitted empty source and stackTrace. It should also confirm that Read still throws NotSupportedException with the same message.